The label classes implement the redraw-labels interface inconsistently. Deleting a list's cached xdata, finding its labels folder, and the no-xdata and alignment flags exist on each class, but they can only be reached through the concrete type. Meanwhile the interface asks for list number and file-reading members that generic callers do not use. The interface should expose the operations redraw code actually needs, under one naming, so every label type can be handled alike.

Right now clsRandomVCPlotAll1 exposes deleteXDATA and labelsDirectory as plain public members with no interface binding. LabelslistNumber implements IRedrawLabels.listNumber, Labelsreadfile implements IRedrawLabels.readfile, and descriptionINT implements IRedrawLabels.description. The sibling classes differ in their own ways. clsLabellingLotChainage1 binds labelsDirectory to IRedrawLabels.directory. clsPlotItemRandomSurface6 binds redrawData and deleteEntry. clsLabellingLotLevels1 binds almost nothing. I am reshaping IRedrawLabels around deleteXDATA, labelsDirectory, descriptionINT, NOxData, hasAlignment and alignmentName, and dropping listNumber and readfile. Every implementer then has to move its Implements clauses in step, or the project will not compile. The interface declaration itself probably needs the matching edit, so I should check it.

I am keeping LabelslistNumber and Labelsreadfile as public members and only removing their Implements clauses, so any direct callers keep working. I am not renaming the class members to suit the old interface names. Matching the interface to descriptionINT and labelsDirectory touches fewer places. The behaviour of these members does not change. deleteXDATA still matches only "XR-VC8" entries for this listNumber. labelsDirectory still does not catch a folder-creation error. A test should call deleteXDATA and labelsDirectory through an IRedrawLabels reference. It should confirm the same MultiVC folder path comes back and that only this list's xdata is removed. Finally, I need to search for any remaining callers of the dropped listNumber and readfile members on the interface.